The Exchange enumerations used for action descriptions now follow one naming scheme: each member is prefixed with its enum's name minus the _ENUM suffix. Examples are ADM_EXCHANGE_EXTERNALAUDIENCETYPE_NONE and ADM_EXCHANGE_CALENDAR_RIGHT_AVAILABILITYONLY. The action description code still refers to the old, uneven member names, so the project no longer builds against the updated definitions. These references need to move to the new names. Every automatic reply, resource booking and calendar permission setting must still be described exactly as it is today.

This file builds human-readable descriptions of Exchange-related actions by switching on enum values. The automatic reply settings map the external audience to the no senders, contacts only or all senders templates. The external message line is skipped when the audience is none. A cancelled-meeting reply type picks the inside, outside or both wording. The in-policy request processing mode either reports auto-accept, if that flag is modifiable, or defers to BuildInPolicyRequestsOptionsCustomModeDescription. Calendar rights map to one permission template each.

The logic is fine. The member names it cites are the problem. Several of them use prefixes or words that don't match their enum, for example ADM_EXCHANGE_EXTERNALAUDIENCE_NONE inside ADM_EXCHANGE_EXTERNALAUDIENCETYPE_ENUM, ADM_EXCHANGE_CANCELMEETINGMSGTYPE_INSIDE, ADM_EXCHANGE_INPOLICYREQUEST_AUTOACCEPT and ADM_EXCHANGE_CALENDAR_RIGHT_REVIEWERAVAILABILITY. The enum definitions are being normalised so that every member starts with the enum's own name. The other Exchange and report enums in the project get the same treatment, for instance the recipient type and report action stage members. Until the references follow, this file does not compile.

Some renames change the word as well as the prefix, so I have to map by meaning, not just swap prefixes. CONTACTSONLY becomes KNOWN. INSIDE and OUTSIDE become INTERNAL and EXTERNAL. AUTOACCEPT becomes PROC_MODE_ALLACCEPT. REVIEWERAVAILABILITY and REVIEWERLIMITED become AVAILABILITYONLY and LIMITEDDETAILS. DELEGATEWITHPRIVATEEVENTS becomes DELEGATEANDPRIVATEEVENTS. Each new name must sit on the same underlying value as the old one. Otherwise a switch could silently pick the wrong template, because the default branches would absorb a mismatch instead of failing loudly. I'll confirm the numeric values against the updated definitions rather than trust the names.

I'm not adding aliases or keeping the old names as obsolete duplicates. Duplicate names with equal values would let the uneven naming linger, and the point of the rename is one consistent set. Members that already fit the pattern stay as they are: CALENDAR_RIGHT_NONE, REVIEWER, DELEGATE and CUSTOM.

One reference needs a closer look: the both case in the cancelled-meeting switch, which uses ADM_EXCHANGE_CANCELMEETINGMSGTYPE_BOTH. Its prefix doesn't match the enum name. If the definitions renamed it too, this reference has to move along with INTERNAL and EXTERNAL, or the build still fails. I'll check the enum before settling it. Beyond this file, every other user of these enums needs the same treatment, including scripts or serialized data that might store names instead of values. I'd want to search the project for the old identifiers, and that probably needs a look at the COM type library as well.

A test should pin down that behaviour is unchanged. For each external audience value, the description should use the same template as before, and the outside-organization message should appear only when the audience isn't none. Each cancel-meeting reply type should produce its existing wording. Auto-accept should still be reported only when InPolicyRequestsProcessingModeModificationEnabled is set, and custom mode should still produce the detailed description. Every calendar right, including availability only, limited details and delegate with private events, should map to its existing template. Clean compilation of the whole solution is the other check.